The generated ProtoFlux node class `Link` in FrooxEngine does not resolve its type references correctly. Its `A` and `B` node references are typed against `FrooxEngine.ProtoFlux.Core.INode`, which is not the intended interface. `__New` also refers to its own type by a name that is not rooted at `global::`, so it can bind to the wrong namespace. The wanted outcome is that `Link` compiles and that `A` and `B` reference the engine-side ProtoFlux node interface. This matters so that links between nodes can be stored and synchronised correctly.

Today `Link` declares `A` and `B` as `FrooxEngine.SyncRef<global::FrooxEngine.ProtoFlux.Core.INode>`. `InitializeSyncMembers` allocates them with that same generic argument. The core `INode` lives under the root `ProtoFlux.Core` namespace, not under `FrooxEngine.ProtoFlux`. So the name `FrooxEngine.ProtoFlux.Core.INode` probably does not resolve to anything. Even if it did, it would be the runtime node type, not the component type a SyncRef should point at. The same misqualification shows up in the sibling node files: they list `global::FrooxEngine.ProtoFlux.Core.INode` and a doubled `global::FrooxEngine.FrooxEngine.ProtoFlux.IMappableNode` among their interfaces. This looks like a systematic namespace-prefixing fault across the generated nodes, not a one-off.

For `Link`, I retype both fields to `global::FrooxEngine.SyncRef<global::FrooxEngine.ProtoFlux.IProtoFluxNode>` and keep the field declarations and the constructor calls in step. I prefer `IProtoFluxNode` over simply rerooting to `global::ProtoFlux.Core.INode`. A SyncRef targets world elements, and the engine-side node interface is what those references should hold. I also qualify the SyncRef type itself and the `__New` constructor with `global::`. That stops the local `FrooxEngine.ProtoFlux...` namespace from shadowing the root `FrooxEngine` lookup. The same cleanup goes into the other node files so that their interface lists compile.

The comment says A and B occupy slots 3 and 4 after the base members. I keep their declaration and initialization order unchanged so synchronised addressing is preserved. Any code that reads `A.Target` or `B.Target` and expects `INode` still needs a look. A test should instantiate `Link` through `__New`, confirm that `A` and `B` accept another ProtoFlux node component, and check that the member indices stay as before.